The login test stops once a GameForge (Facebook) user is signed in, so nothing checks what happens when that user's first character reaches town. A new Facebook account should be able to create a character, skip the tutorial and arrive in town. There the info bar should ask for its portrait and keep the new-town button hidden below level 10. Extend the GameForge login case to cover this path so a regression there is caught.

Right now the test method ends right after the login assertions. For KakaoTalk it checks the long ID, user ID, nickname and verified flag. For GameForge nothing follows the sign-in, so the character-select, create and town path is never exercised for a Facebook account. I'm appending a GameForge-only tail behind an early return for other services, so the Kakao and other cases stay exactly as they are. The flow runs the engine for a while, then presses the daily event and reward OK buttons through Device. Device is used rather than Player because the reward may already have been taken when the Kakao case ran on the same account, so those controls may not exist. After that, Player drives the last character slot, types the name "Fabi", creates the character and confirms the message box, which I take to be the tutorial skip.

I wait with RunUntil for sceneMain to be a ready TownSceneMain, failing if 600 frames pass. Then I run 30 more frames so the info controller can settle. The real assertion is that pressing m_newTownBtn reports "no control on screen", which pins down that the button is hidden for a low-level character. The portrait request itself is probably covered only implicitly, since the scene has to load without error; I should check whether it needs its own assertion.